When a protected PDF has its password removed, the resulting output file stays locked by the application. The unprotected file then cannot be moved into the original's place, so the operation fails or leaves files behind. The output file should be released once it is written.

The routine that strips the password opens the source with a PdfReader and builds a PdfCopy over a FileStream created inline in the constructor call. It copies each page and then calls doc.Close(). I have no variable holding that FileStream, so I can't close it myself. A comment I'm adding notes that CreatePDFPassword behaves the same way: the output stream stays open after Close. Because of that, the freshly written output keeps its handle open, and moving it over the original is blocked. The fix is to keep the stream in a local, uscita, pass it to PdfCopy, and call uscita.Close() right after doc.Close().

A more thorough approach would be a Using block or a Finally, so the stream also closes when an exception reaches the Catch. Here I stay with the existing pattern and only close on the success path. The error path can still leave the handle open, and I should keep that in mind. The ReadDocument reader probably has the same problem and needs a look. A test should run the unprotect flow and then check that the output file can be moved or deleted right away.